Several reward and energy paths misbehave. A dungeon award with several non-material goods passes the "backpack full" check one item at a time, so the backpack can overflow. Energy recovery resets the timer to "now" after each partial restore, so players lose the progress they had made toward the next point. The countdown they see is also wrong. Unlocking the next map's star tier overwrites the current map id, which corrupts what follows. Mail or backpack rewards always hand out a quantity of 1 instead of the configured amount. Each of these should behave correctly.

In the dungeon award path, the loop over fubenAward.goods looks up each item's GoodsBasic. For every non-material item it calls CheckPlayerBackPack(skillid) on its own. Each check only asks whether that one item's share fits. With three items needing skillid slots each and room for only one share, every check passes and the backpack overflows. I want to add up the slots first: add skillid to a running total for each non-material item, then run one CheckPlayerBackPack on the total, and only if it is above zero. The early return with BACKPACK_IS_FULL stays, and it still happens before any goods are granted in the second loop. The name skillid is unclear here, but it is the per-item count the old check already used, so I keep that meaning. A test should give a backpack that fits one share but not the total, and expect BACKPACK_IS_FULL.

In the energy restore branch, energy_time is set to time() whether or not energy reaches the cap. nextTime is then a full rtime*60. So any seconds already spent toward the next point are thrown away on every refresh. Instead, when energy is still below playerMaxEnergy, I move energy_time forward by exactly restorePlayerEnergy*rtime*60 from its stored value. nextTime then becomes rtime*60 minus the seconds since that new anchor. Only when energy hits the cap do I reset energy_time to now and zero nextTime. A test should check that after restoring some points mid-interval, nextTime reflects the leftover seconds rather than a full interval.

In the star unlock block, setting nextmapinfo[nextStarType] to 1 also reassigns mapId to the next map's id. mapId probably identifies the map just cleared in later code, so that reassignment should go and only the star flag should be set. How mapId is used further down still needs a look to confirm nothing relied on the switch.

Finally, the reward branch that puts goods in the backpack calls give_goods with a hard-coded quantity of 1 even though goodsNum is available. It should pass goodsNum. The mail branch next to it is worth checking for the same quantity handling.